Two test classes in the Geography.Tests namespace each declare an identical private nested FixedValidator, a stub IAddressValidator that returns one fixed AddressProcessResult for every address. I want a single shared definition so the stub is maintained in one place and cannot drift between copies.

This test class nests its own FixedValidator next to the logger stub. It implements CanValidate as always true, Validate returning the stored result, ValidateList through Select, GetExpirationDate as null, and an empty Dispose. Its use of Select is the only reason this file imports System.Linq. Another test class in the same Geography.Tests namespace holds a character-for-character copy. I am lifting that copy out of its class to namespace level with a doc comment. Once it is there, this file's nested copy duplicates it, so I can delete the nested class and the System.Linq using that only it needed.

A nested private class would hide the shared one within its own class anyway, so removing it is required for the shared version to be the one actually used. I should check that nothing else in this file uses LINQ before dropping the import, and that the namespace-level class stays non-public but visible to both classes. No new test is needed. The existing tests that construct FixedValidator should compile and pass unchanged, which confirms the behaviour is the same.